Browsing gpPolP records in this transaction's screen is broken. The scan cursor only ever returns the one record whose key is already loaded, so First/Next navigation never moves to other rows. Users need to step through every gpPolP record in key order.

ScanStartB4275 opens cursor T00B413 with the current A2635gpPdcli and A2637gpPmprocod as parameters. The query filters on exactly those two key columns. So the scan is a point lookup that yields at most the current record, which is why navigation stays put. The matching scan-next routine also sets RcdFound275 without loading the key fields from the cursor. Even with more rows, the attributes would never advance to the record just read.

I'll drop the WHERE clause from T00B413 and keep ORDER BY [gpPdcli], [gpPmprocod], then empty prmT00B413 to match. The execute call then passes an empty parameter array. In both the start and next routines, when the status is not 101, I'll copy T00B413_A2635gpPdcli[0] and T00B413_A2637gpPmprocod[0] into the attributes. When the status is 101 (end of data), RcdFound275 stays 0 and the attributes are left alone. A test should run a scan over several rows and check that every key pair is visited in order and that the scan ends cleanly. It should also check that an empty table gives RcdFound275 of 0.